When routines are created or updated, the co-worker rows written to CRM_RoutineCoEmployee get their Style from a bare literal 2. That makes it unclear what the value means and lets it drift from the enum that defines co-employee styles. Both the insert path and the update path should write the receiver style through the named enum value. Each receiver loop also declares a local that nothing uses, which should go.

Two places build SQL for receivers by looping over o.ReceiverList. One is the insert path, which uses @NEWID, and the other is the update path, which uses @ID. Each appends an INSERT into CRM_RoutineCoEmployee with Style formatted from (int)2 and EmployeeTypeID bound as @EmployeeTypeID{i}. The comment already says Style is always 2 for co-workers and that only each entry's TypeID matters. So the local RoutineRelationPersonalInfo r pulled from o.ReceiverList[i] is never read in the SQL text. The parameter itself is probably bound elsewhere by index. I'll use (int)ActionCoEmployeeType.Receiver in both loops so the meaning is named, and delete the unused r in each.

This only holds if ActionCoEmployeeType.Receiver really equals 2. I still need to check the enum, because if it differs the stored Style silently changes and existing queries filtering on Style = 2 break. I'm keeping the rest of the statement as it is, including the quoted '{0}' around the number, so the generated SQL text stays byte-for-byte identical when the value is 2. The removed locals have no side effects, since they are plain list indexing. A test should create and then update a routine with several receivers and assert that each CRM_RoutineCoEmployee row has Style 2 and the right EmployeeTypeID for each index.